The test that saves a new service through the Servizi form uses the name "Mensa", which probably collides with a service already in the test database. Its "nothing saved" and "exactly one row" checks then become unreliable. The test should use a name that is clearly unique.

The test opens the Servizi form and fills only "nome" in the insert panel. It clicks save, expects a message, and asserts that no servizi row with that name exists. It then picks a tipologia, fills the two description fields, saves again with a Yes answer, and asserts that the search finds a single row. All of this uses "Mensa". A canteen service is a likely name in the seeded or shared test data, so the first check could find an existing ID. The final Found lookup could also return more than one row, and the failure would have nothing to do with the save logic.

I want to use "Laboratorio musica" in all four places: the name, the base description, the lookup before the valid save, and the lookup after it. The four must stay in step, or the assertions would check a different record. "Pasti" in descDFSingolo does not take part in any lookup, so I leave it alone. The intent of the test stays the same: an incomplete save persists nothing, and a complete save creates exactly one row.